The comment in this class's DeleteChild override claims that a null argument clears only ShortNameFragments before returning. The code actually clears every child. The comment should describe the real behaviour, so maintainers don't misread how a recursive delete cascades through an object's children.

When DeleteChild gets a non-null object, it first calls that object's DeleteChild(null), then flags it IsDeleted. Each branch checks objectToBeDeleted == null or a match. That makes every branch true for null. The early return is guarded by objectToBeDeleted != null, so a null argument falls through the ShortNameFragments branch, the LongName branch, and the rest. The current comment says null stops after ShortNameFragments, which is wrong. Someone trusting it could assume LongName and the other children survive a cascading delete and add redundant cleanup.

The code is correct, so I am only rewriting the comment. It should say that each branch runs for null, that every child is cleared, and that only the last branch returns. I still need to check that the final branch really behaves that way. Several sibling classes carry the same misleading wording and need the same correction. A test would call DeleteChild(null) and assert that ShortNameFragments, LongName and the other children are all cleared.